In LogicSlide, the two branches that drag the detached handle along z each copy the clamped position into a redundant local before assigning it. The copy adds noise and hints at an offset that is never applied. The tidy-up should leave handle movement behaviour exactly as it is.

In both the Moving-with-lever-not-Up branch and the final else branch, the code clamps touchOffset.x + touchPos.x between slideReset - detachedOffsetFromSlide and slideMax - detachedOffsetFromSlide into zPos. It then copies zPos into zMoved and writes zMoved into tempPos.z before assigning detachedHandle.position. zMoved never differs from zPos, so the name suggests an adjustment that does not exist. I'll drop the local and write zPos directly.

I considered folding the two branches into one, since their movement code is now identical. That would change the control-flow structure, though, and the else branch also declares zPos as 0 and assigns it separately. I'm keeping this to the minimal local removal. Nothing else in the file refers to these block-scoped locals, so nothing else has to change. A test, if added, should confirm the handle's z stays clamped to the same bounds in both branches.